The table-view contract mapper still depends on the old Welletec.Polynom.Api interfaces and the old Web.Api.Data model namespaces. The mappers should build against the FullMdm wrapper interfaces and the Web.Api.Client models, so that this mapper follows the rest of the migration and the project compiles.

Right now the contract mapper imports Welletec.Polynom.Api and the Web.Api.Data TableView interfaces and models. It copies write access by casting the source to IHaveWriteAccess and calling the dest.Map extension. That cast names a type from the old API namespace. Once the source is a FullMdm wrapper contract, the old overload and the old interface may no longer match, so I switch to calling HaveWriteAccessMapper.Map(dest, source) directly. This is the same pattern that IdentifiableObjectMapper and HaveNameMapper already follow here. It also avoids guessing which Map extension overload the compiler would pick.

I replace the usings with Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Web.Api.Client.Models. IContract probably exists in both the wrapper and the client namespaces, so I alias it to the wrapper interface to make the source type unambiguous. The null early return stays as it is, and so does the fresh empty Properties list. The sibling mappers for formulas, table cells, concept property sources and table settings need the same treatment. A test should check that id, name, write access and an empty, non-null Properties list come through from a wrapper contract.